Calling a Lua script's global function from a C# test currently goes through a helper that lives on UiTests. Other test classes, such as ComponentTests, reach into UiTests just to call it. Calling script functions by name should be a shared capability of the common Lua test support, next to the existing global lookup. No test class should depend on another test class for it.

Today UiTests.CallLua builds a KeraLua.Lua from mgr.L and pushes the named global. It wraps the top of the stack with LuaScriptMgr.GetLuaFunction, pops, and calls the function. It is internal static, and ComponentTests calls UiTests.CallLua(mgr, "Unregister"). That couples two unrelated test classes and duplicates stack handling that TestLua probably already does in its Global(mgr, name) lookup. I'll add TestLua.Call(mgr, name), which casts the result of Global to LuaFunction and calls it. I'm relying on Global returning a LuaFunction for function values; that still needs a check in Global's conversion. Then I delete CallLua from UiTests and point its callers at TestLua.Call: the "Unregiste" call in the input test, the two "Remove" calls, and the "Unregister" call in ComponentTests.

One edge case: if the name is missing or not a function, the cast throws instead of failing inside Lua. In a test that is fine, maybe clearer. The "Unregiste" spelling is odd, but it must match the script's global name, so I keep it. No new test is needed. The existing tests already pin down the behaviour: after each Call, firing events or setting input.text must log nothing new, or CameraShake and PlaySound must return false, which shows the Lua-side unregister function actually ran.